The server storage selector can only list storages. In some places users need to edit or delete a storage right from the selector. Other places should stay read-only. Callers should be able to ask for an editable selector when they build one, so storages can be managed without going to a separate screen.

ServerStorageSelectorViewModel derives from SingleItemSelectorViewModel<ServerStorage>. It already has logic that turns edit and delete off when nothing is selected or the selection is a system object. There is no constructor that takes the item source, though, and no way to set up the edit and delete commands. I plan to add a constructor that takes an isEditable flag and a delegate returning the storages, and passes the delegate to the base. When isEditable is true, it creates EditCommand and DeleteCommand as HardCommand instances wired to ExecuteEditCommand/CanExecuteEditCommand and ExecuteDeleteCommand/CanExecuteDeleteCommand.

Leaving the commands null is better than creating them and always disabling them. A view bound to a null command can probably hide its buttons, which suits read-only uses. I still need to check that the view handles null commands. A test should confirm three things. A non-editable instance has null commands. An editable instance has both commands. CanExecute is false with no selection and false for a system storage.